The sketch workspace class no longer satisfies the workspace interface it implements. The interface now expects a print-to-scale event, a photo-refresh event and a way to set a print-to-scale busy indicator. The app has no print-to-scale feature, so it needs these members to exist and do nothing, and the project must build again.

This workspace already answers several interface events it never raises, such as ShowSketchWindowEvent, GlobalEstChangeEvent and GetStairRefWinEvent. It does this with explicit add/remove accessors that do nothing, so no backing field sits unused and no warning about an event that is never raised comes up. The interface probably gained PrintToScaleEvent (an Action taking PrintToScaleEventArgs), RefreshPhotos (an Action taking two bools) and a SetPrintToScaleBusyIndicator(bool) method. The class is missing all three, so it stops compiling.

I'll follow the same pattern: the two events get empty accessors, and the method gets an empty body plus a short doc comment saying there is no print-to-scale here, so nothing shows busy. I need to check that PrintToScaleEventArgs and SktID resolve from this namespace. A test only needs to confirm that the class builds against the interface, and that subscribing or calling the indicator has no effect and throws nothing.